On the CRM reports page, the "Stages" and "Sources" lists should show each stage row with its pass rate and each source row with its conversion figure, using the page's shared row layouts. Today the page builds these rows with different row templates, so the two lists do not match what the rest of the reports show. Both cards should use those shared row layouts.

The page builds its tree in code. BuildPageContent is static and creates the cards. The stage conversion card fills an ItemsControl bound to "Stages", with an item template that calls BuildStageRowTemplate. BuildSourceCard is also static, and its ItemsControl bound to "Sources" (visible through "HasSources") calls BuildSourceRowTemplate. I want stage rows drawn by the pass-rate row builder and source rows by the conversion row builder. Those builders probably live in another part of this partial class and need the page instance, for example to look up resources. A static method cannot call them. So BuildSourceCard has to become an instance method. BuildPageContent calls it, so it has to become an instance method too. I still need to check whether the stage card's own builder is static and change it the same way. I also need to check that every call site of BuildPageContent runs on an instance, and that nothing else still uses the old row templates before I drop them.

The FuncDataTemplate lambdas will now capture the page. That is fine, because the templates live exactly as long as the page's controls. I am keeping the bindings and the visibility on "HasSources" as they are. A test should build the page with a view model that has a few stages and sources. It should check that each stage row shows its pass rate and each source row shows its conversion. It should also check that the source list and chart hide when HasSources is false.